Every view written for the data-file store repeats the same four lines to build its empty result table. Each one gets the entity map's data table, names it after the view, and lets every non-key column hold nulls. The copies can drift apart, and each new view has to copy them again. The wanted outcome is one shared way to get that empty view table, with no change in behaviour.

Today the Run method of ViewObservationItem, like ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the other views, builds its table the same way. It calls ObjectContext.EntityMapFactory.GetMap for the view's entity type and then CreateDataTable. It sets TableName to the view's name. Then it uses LINQ to loop over the columns that are not in PrimaryKey and sets AllowDBNull to true on each. This copy is the only reason these files need System.Linq. If one view forgets the null step, rows with missing joins will throw when they are added.

I'll move these steps into a static helper, ViewTable.Empty(Type), and call it from each view. A shared base class method is another option, but a plain static helper keeps the change small. The helper has to set the table name to the view's name, which is probably the type's Name, because callers may look the table up by that name. Once the loop is gone, System.Linq is no longer needed in these files. Every view gets the same edit. A test should check that the name, the column set and the nullability match the old table, and that the primary key columns still reject nulls.